During the intro, the logo sequence moves on twice each time a logo's fade finishes on its own. For the second logo this means the next scene is loaded twice. Each logo's fade should move to the next step exactly once, whether the fade runs to the end or a tap cuts it short, so the game reaches GameLoading after a single load.

Both fades, FadeLogoCompanyPartner and FadeLogoCompanyNorretor, wire the same end handler to OnComplete and to OnKill. The comment says OnKill is there so that a tap which kills the tween still moves on. But a tween that finishes normally is probably also killed afterwards by DOTween's auto-kill, so OnKill fires right after OnComplete. That runs EndFadeLogoCompanyPartner or EndFadeLogoCompanyNorretor a second time. For the Norretor logo, the second run probably starts the game load again.

I want to keep the OnKill path, because the tap-to-skip behaviour depends on it. So I'll make the OnKill callback run the end handler only while the logo's CanvasGroup gameObject is still activeSelf. This relies on the end handlers deactivating that object, which I still need to confirm in their bodies. If they do, a completed fade has already turned the object off and the kill does nothing, while a tap that kills the tween mid-fade still finds it active and moves on. A separate bool flag would also work, but the active state already records whether the step is done.

The test should run the intro for a while, check that the scene becomes GameLoading, and capture stderr to check that "StartLoadGame" is logged exactly once.